Turning on the port correction tool's AutoSchedule setting does nothing, and turning it off leaves any existing task in place, because the settings read is empty. The agent should register the tool as a daily Windows scheduled task, also run after boot, when the setting is on, and remove that task when it is off.

Right now ReadSettings has an empty body, so SettingsManager.Settings.PortCorrectionTool.AutoSchedule is never acted on. The scheduled-task wrapper in the TaskScheduler namespace already exists, with Schedule and UnSchedule methods. It also needs fixing: it builds a Microsoft.Win32.TaskScheduler.TaskScheduler where TaskService is meant, it compares against enum member names that do not match (EveryDay, OnceWeekly, OnceMonthly, OnBoot), and its removal should go through RootFolder.DeleteTask. I align it with ScheduleFrequency's Daily, Weekly and Monthly. I treat the enum's default value as "boot only", which means the extra boot trigger is skipped for it.

In ReadSettings I create the wrapper and branch on AutoSchedule == true. With that check, a null PortCorrectionTool section counts as off and unschedules the task. When it is on I call Schedule with Daily, runDay 0 and zero TimeSpans. runDay is only used by the weekly and monthly triggers. UnSchedule passes false, so deleting a task that doesn't exist does not throw. That matters, because ReadSettings probably runs every time settings load.

The now-unused WindowsPrinting using goes. Tests should cover three cases: enabled registers the task with daily and boot triggers, disabled removes it, and a missing section removes it without throwing.